Date-time series plotted on a DateTimeXAxis or DateTimeYAxis whose unit is set explicitly to Year land in the wrong interval. Points on an axis with an undefined unit come out right. An axis declared in years should place points by elapsed years from the axis minimum, the same as an undefined axis. Otherwise year-based charts misplace their data.

When the axis minimum is set, the interval is taken from the TimeSpan between the point's date and Min. For an Undefined unit, the code counts 360-day years: for the Y axis it divides milliseconds (Ticks/10000) by 31104000000. The comment on the X axis says this "undefined" branch has no else, so the chain after it can overwrite the result. Year gets no handling in the first check, so a Year axis probably falls through to a case that does not fit, or to none at all. I still need to check the rest of that chain.

The simplest fix is to add Year to the existing Undefined condition on both axes. That way Year reuses the same 360-day year math and the later chain is left alone. The comment says months are 30 days, so a 360-day year stays consistent with the other units. A test should set Min and DateTimeType = Year on each axis and check that a date a few 360-day years past Min maps to the expected integer interval. It should also check that an Undefined axis still gives the same result as before.